The analytics consent check compares against a GDPR server-connect state named NOT_SET. Other code refers to the same "never asked" state as UNASKED or UNSET. The states need one consistent name so consent gating compiles and behaves the same everywhere. EU users who were never asked must still count as refusing.

IsAnalyticsDisabled in TeltaVanAnalytics runs on every event. For EU users it returns true when GetServerConnectState() is DECLINED or NOT_SET, and the doc comment says NOT_SET counts as refusal. Across the project, the "not yet asked" value of ServerConnectState has been spelled NOT_SET, UNASKED and UNSET, and AgeState has a similar mix (UNSET, NOT_SET, UNKNOWN). The GDPR enum is settling on UNREQUESTED, which matches UI names like ToAgeConsentUnrequested, so this reference has to follow or it will probably stop compiling.

The fix is to rename the reference here, not to add an alias value in the enum. An alias would keep the inconsistency alive. I also update the comment so it names UNREQUESTED as refusal. The meaning must not change: an EU user who was never prompted still gets analytics disabled, and DECLINED still disables it too. BackendManager, UILeaderboard and the GDPR screens are being moved to UNREQUESTED in the same pass. A test should pin that an EU user in UNREQUESTED or DECLINED gets IsAnalyticsDisabled returning true.